The stereo secondary-ROI lookup is called in more than one way across the image zoom/pan control code. Some calls go through an instance method on the left image with a ref rectangle. Others call the static stereo helper directly. Some nested types, such as CreateRoiArrayHandler and ToolTipMode, are declared in more than one place. The control code should make stereo ROI calls one consistent way and keep one declaration of each shared type, so it builds cleanly and stays easy to maintain.

In this file the secondary-ROI match runs as Left.GetSecondaryROI(Right, primaryPoint, (float)bl, ref secondaryRect) inside a try block. Any exception there is folded into an error code, and only Success creates a stereo ROI. Elsewhere, the same match calls StereoHelperExt.GetSecondaryROI directly with both images. I switch this call to that static form, StereoHelperExt.GetSecondaryROI(Left, Right, …, out secondaryRect), and the other call sites move to out as well. With out, the helper must always assign the rectangle. That is fine here, because eCode still decides whether the rectangle is used, and the catch path keeps its handling.

The CreateRoiArrayHandler delegate in this file becomes a comment, because ImageZoomPan.10.cs now declares it. The event type keeps resolving to the same name. ToolTipMode is moved the same way, and unused usings are trimmed. A test should pin down that a failing or throwing match produces no stereo ROI and that a Success code yields the expected secondary rectangle.